The test that checks the typed attribute readers throw the caller's exception message is weak. Every reader gets the same message "m", so a reader that passed the wrong message, or one that had been swapped for another, would still pass. The string attribute reader is not covered at all. The test should confirm that each reader (bool, int, char, enum, string, and the child-node lookup) throws with its own message when the value is missing or invalid.

Right now TypedReadersThrowTheGivenMessageWhenMissingOrInvalid is a Theory with five InlineData rows. A switch on the reader string builds an Action. The default arm sends anything that isn't bool, int, char or enum to GetFirstChildNodeByTagName. Every case passes the same exceptionMessage "m" and then asserts that the thrown Exception's Message is "m". This has two gaps. First, with one message shared by all readers, the check can't tell whether the message that came back actually belongs to the call that threw. Second, GetStringAttribute never appears, so a missing string attribute that fails to throw, or throws the wrong text, goes unnoticed.

I'm turning it into a single Fact. It uses the same sample element, which has badBool='1', hex='0x10', empty='' and bad='x'. Each reader is called directly and gets its own one-letter message: "b", "i", "c", "e", "s" and "n". Writing the calls out plainly removes the string-keyed switch and its catch-all default arm. That arm could quietly send a mistyped reader name to the child-node lookup. With explicit calls, adding the string reader is one line.

The edge cases stay the same as before: '1' as a bool, '0x10' as an int, an empty char, an unknown DataFormat name, and a missing child. Added to these is a missing string attribute, "none". I want the test to pin down that each reader throws a plain Exception carrying exactly the message passed to it. Whether GetStringAttribute really throws on a missing attribute when given a message still needs a look before I rely on it.